A user with no key can still change data in two places. In insurance bracket maintenance, pressing Edit and then Cancel turns Add and Delete back on. In HR data correction, the two update buttons stay enabled. Read-only users should stay read-only on every path, including after a cancel.

In the insurance bracket form, SetupStatus leaves add, save and delete off when MainForm.strKey is empty. CleanToolbar, however, sets tsbAdd and tsbDelete to Enabled = true without checking anything, so any path back to idle through it reopens them. Edit followed by Cancel is probably one such path. The fix that fits the code is to have CleanToolbar enable Add and Delete only when strKey is not empty, rather than relying on a later StatusChange to switch them off again. In the correction form, the empty-key branch turns off tsbSave and tsbDelete but not btnUpdate or btnUpdate1, so both of those need to be disabled in that same branch.

The existing no-key UI test already checks that Add and Delete stay off after Edit and Cancel on another form. I'll extend it the same way. It should open the insurance maintenance form, click Edit then Cancel, and assert that both Add and Delete are off. It should assert that Delete is off on the HR members form. It should also assert that neither update button is enabled on the correction form. That pins the cancel path and not just the first load.